When a saved condition's time span is loaded back into the condition control, the value and unit shown are often wrong. A span such as 36 hours or 90 minutes comes back as 1 day or 1 hour, and the leftover part is silently lost. Reopening and saving a condition can therefore change its duration. The control should show a value and unit that exactly represent the stored span.

The loading code builds a TimeSpan from the stored ticks and picks a unit from the first non-zero component: Days, then Hours, then Minutes, then Seconds. It puts that single component into numericUpDownValue and sets the matching index on enumComboBoxTime. Those properties are the parts of the span, not totals. So 36 hours reads as Days = 1, gets the days unit with value 1, and the 12 hours are dropped. Also, a span with non-zero Days never reaches the hours branch, so it can never be shown in hours.

I want to pick the largest unit that divides the span evenly. For days I add the requirement that Ticks % TicksPerDay == 0. For hours and minutes I test the whole count, Ticks / TicksPerHour (or TicksPerMinute), for being non-zero and the remainder for zero, and I show that whole count as the value. Seconds is the fallback and takes Ticks / TicksPerSecond, which truncates anything below a second. I use tick arithmetic, not TotalHours, so I stay in integers and avoid doubles. Tests should check that 36h loads as 36 hours, 90 minutes as 90 minutes, 2 days as 2 days, and 61 seconds as 61 seconds.